The shop panel only works on its time-limited tab. The gold, honor and ruin tabs should each list their own shop type's goods, priced in their own currency, with the "have" token showing that currency. Buying should deduct from that currency, and an unaffordable honor item should bring up the game's "Lack of honor" prompt. The time-limited refresh countdown should tick down rather than sit at its start value. Granted rewards (silver, gold, monthly-card gold, alchemy silver) should also be announced on the notice board. Until all this works, the shop and reward feedback are incomplete for players.

Today the shop test only covers the time-limited tab. It checks the goods rows, a purchase that drops gold to 60, and a silver shortfall that leads to alchemy. It also pins the refresh label at exactly "01:00:00", which only holds if the countdown never moves. Rewards are checked through balances and panel state, and the only notice-board check is the "recharge success" match after a paid recharge. So the current tests accept a frozen countdown, empty non-time-limited tabs and silent rewards.

The countdown is the easiest part to see. The label staying at its initial value suggests the panel's timer is never driven. In ShopPanel.initialize I create the TimerInMillis next to the tab handler wiring, so the refresh time counts from when the panel is set up. The test can't know the exact second it will read, because each step waits. So it should accept any value in the first seconds below an hour, "00:59:5" plus one digit, not a fixed string.

For the other tabs, the test walks each tab in turn and waits 4 seconds before most clicks, because a list request keeps the shop busy for 5 seconds. On gold, I expect Stamina Potion and Lucky Stone among the rows, a price of 100 on the sixth row, and the token reading 60. Buying Lucky Stone should bring both the token and lab_gold to 50, since here the token is gold itself. On honor, there are only two rows, Diamantine and Emerald, with the honor sprite, and no third row. The token reads 120, and buying the first goods leaves 20. Buying the 150-honor Emerald with 20 left must raise the game's prompt, titled "Lack of honor", with a message about the need and the current amount. On ruin, the Magic Crystal row shows the ruin coin sprite and an inventory count of 5. The token reads 150 and drops to 50 after a buy.

One ordering matter: the existing silver-shortfall check clicks the second goods of the current list. After visiting the other tabs, the test has to switch back to the time-limited tab first, or it would click a different item. The honor prompt also has to be closed before moving to the ruin tab. I'm renaming the test to say what it now covers.

For the notices, I could keep writing raw regexes like the recharge-success one. But every notice has spaces that the screen print may wrap, and several carry colour codes in square brackets. A small helper reads better. It escapes the expected text and turns each escaped space into a whitespace match. It then looks for that text anywhere inside the quoted label of panel_notice_board/panel/lab_text. With that, I can assert "Get Silver Coinx10000" after claiming the first-recharge reward, "[fcfa35]Get Gold Coinx20[-]" after the paid recharge, and "[fcfa35]Get Gold Coinx100[-]" after drawing the monthly card. After alchemy, the notice should read "Get Silver Coinx5000". Escaping matters here, because the brackets would otherwise form a character class.

Where those notices get posted is in other code, and I still need to check each reward path, along with whether each tab's goods, icons and currency balances come through. The tests should pin the visible outcome: the right goods per tab, the right currency moved, the honor prompt text, a countdown that has moved off the hour, and notice-board text for each reward.